The point-game hall page still uses the old sound and text calls. Its tab, back, quick-seat, cashier and three sort buttons play the click through a hot-update-specific sound call. Its server notice dialog looks up text through the old language-key enum. The login, settings and Big Two options pages are moving to one shared way of playing UI sounds and fetching localized text, and this page needs to follow. The hall should give the same click sound as the rest of the app and show the same localized notice text. It should not depend on an API path that is being retired.

This page plays its button click in seven places: HandleRoomTapChange, BackButtonEvent, QuickSeatButtonEvent, CashierButtonEvent, and the three sort handlers HandleIDSortEvent, HandleChipsSortEvent and HandleHumanCountSortEvent. Each one calls SoundManager.GetInstance().PlaySoundForDailyHotUpdateSoundFile(HotUpdateSoundKey.UI_BTN_CLICK). When the server sends a message to show, the page parses body.body.willShowMessage as an int. If that works, it casts the number to LanguageKey and passes it to LocManager.GetText. It also uses LanguageKey.KEY_NOTICE_TITLE as the message box title. The other pages in this effort now call Play_SE(CommonSound.CLICK) for clicks and GetText(GeneralTextId.…) for strings. This page has not moved to that vocabulary yet, so it is out of step with them.

The fix is a direct swap at each call site. Every click becomes SoundManager.GetInstance().Play_SE(CommonSound.CLICK), the same call the login and settings pages now use. Both text lookups switch to GeneralTextId. I am not adding a local helper such as a PlayClick method on this page. The other pages call the sound manager inline, and a consistent call site makes the next sweep easier to grep. I am also not keeping the hot-update call as a fallback. The aim is for every screen to go through one path. The old method probably loaded from a daily hot-update sound file, which the common click may not need, but I still need to check that.

The risky part is the numeric cast. willShowMessage comes from the server as a string of digits, and I am reinterpreting that integer as a GeneralTextId instead of a LanguageKey. This is only correct if GeneralTextId gives every key the server might send the same underlying value LanguageKey gave it. I need to compare the two enums, or whatever now backs GeneralTextId, before I trust the cast. If the values shifted, players would see the wrong notice text with no error. A value with no matching member was already possible before, and this change does not add or remove that case. The non-numeric branch, where the raw string is shown, is untouched.

KEY_NOTICE_TITLE has to exist in GeneralTextId. The login and settings pages already use GeneralTextId.KEY_NOTICE_TITLE, so that looks covered. The message box call itself is unchanged. It still uses UIMessageBoxPage.enMessageBoxType_OK and EscapeOutButtonButtonEnter as the OK handler.

I am deliberately leaving the rest of each handler alone. The tab-name comment in HandleRoomTapChange still applies: the name is the numeric index, room type is that index plus 2, and QueryRoomListNotify maps it back with roomType - 2. The cashier check against LoginManager.NORMAL_APP_LIVE_ID and the Windows player also stays. So do the sort-type logic and the event unregistration in BackButtonEvent. The sound call keeps its position in each handler, so the click plays before any other work except the debug log that opens BackButtonEvent, as it does now. Once this page and the others are converted, I need to search the project for any remaining callers of PlaySoundForDailyHotUpdateSoundFile and LanguageKey. Whether the old symbols can be deleted depends on what that search finds.

A test should check that each of the seven handlers produces exactly one CommonSound.CLICK through Play_SE. It should also check that a numeric willShowMessage resolves to the same localized string as before for a few known keys. Finally, it should confirm that the notice box opens with the KEY_NOTICE_TITLE text and still routes OK to EscapeOutButtonButtonEnter.